The PGPKeyIDs collection on this view model always comes back empty, even when PGP key IDs are linked to the entity. As a result, PGPKeyIDLinks, which is sourced from it, probably shows no keys in the UI either. It should list exactly the related PGP key IDs.

PGPKeyIDs builds a FilteredCollection over RelatedEntities, and the predicate tests whether each element is a PGPKeyIDViewModel. The elements, however, are IQualifiedRelationship<IEntity, IEntity, ICollection<IQualifier>> wrappers, not the view models themselves. So the type test probably never matches, and the collection ends up empty. The key ID view model is the related end of each relationship, which is Object2. The fix is to test x.Object2 rather than x itself.

Filtering on Object2 keeps the element type of the FilteredCollection unchanged, so the property signature and callers still work. If any relationship has a null Object2, the is check returns false, so it is simply skipped. Other similar properties in this class may have the same mistake, and I should check them. A test should set up an entity with one PGPKeyIDViewModel relationship and one relationship of another type, then assert that PGPKeyIDs contains only the first.